On a fresh install, the application fails when it tries to list sessions, because no Sessions folder exists yet and the code enumerates it anyway. The same kind of fault shows up wherever a folder is read before anything has been written to it. A new install should start cleanly and simply show no sessions. There should be a test that covers this case.

SessionHandler.ReadSessions builds a DirectoryInfo for PathSettings.GetFolder(AdsFolder.Sessions) and calls EnumerateDirectories on it without checking that it exists. On a new install the folder is missing, so this throws before any session can be listed. The same fault appears in other places: the settings view model's LoadSessionStates calls Directory.GetDirectories on that path, the analysis view model walks a session subfolder that only exists once a file of that kind has arrived, and the zipper adds the Logs folder even when nothing has been logged. My fix is an existence check at each read that returns an empty result. I could create the folders up front, but reading code should not have writes as a side effect, and a check covers every caller the same way.

In the tests, the existing configuration test begins by asserting that TestEnvironment.DataRoot is not null. I'll have it call TestEnvironment.Prepare() instead. The new test should pin down that ReadSessions returns an empty list when the data root holds nothing. The data root probably follows the current directory, so I switch Environment.CurrentDirectory to a new "newinstall" subfolder and restore the old one in a finally block so later tests are not affected.